The socket helper class is full of bare numbers: address and protocol families like 1 and 2, and the TCP option level 6. They appear in socket creation, socketpair, the Unix path address builders, the IPv4 address struct and the TCP option getters and setters. That makes the code hard to read and easy to get wrong. The shutdown constant is also misleadingly named: its value 2 shuts down both directions, but the name says write only, so callers pass a raw 2 instead. I want named values everywhere, with no change in behaviour.

Today the class defines some named constants, such as AfInet, AfSnaFamily, SockBufferUnit and the fcntl codes, but most call sites ignore them. BindUnixSocket, CreateSocketPair and the temporary-socket probe near the top of the file call Socket or SocketPair with a literal 1 for the Unix family. The TCP connect path passes a literal 2 even though AfInet already holds that value. BuildSunPath writes a literal 1 into one of the first two bytes of the address, depending on SunPathLayout. The probe writes (short) 1 at the start of its 110-byte name buffer. Both SockAddrIn constructors set family to (short) 2. Every TCP option call, for NoDelay, Cork and the two option-9 helpers, passes 6 as the level.

There is no functional bug to fix. The problem is that a reader has to know that 1 means the Unix family, 2 means IPv4 and 6 means IPPROTO_TCP. The shutdown constant is worse. It is called ShutdownWriteHow, but shutdown's "how" value 2 means both read and write, so the name misstates what it does. That is probably why the log server calls Shutdown(socketFd, 2) with a bare literal. I will rename it ShutdownReadWrite so the name matches the value, and change that caller to use it.

For the families I want to keep the socket-domain and address-family ideas apart. Socket and SocketPair take a protocol family, so they get PfUnix. Bytes written into a sockaddr get AfUnix. On the platforms this targets the two values are the same, but the names then match the C API the code copies. For IPv4 I reuse the existing AfInet instead of adding another name. One thing still needs a look: whether PfUnix, AfUnix and IpprotoTcp are already declared in this class with the right values and types. If not, I have to add them as 1, 1 and 6. AfInet is a ushort, so passing it where Socket expects an int, and casting it to short or byte, works without changing the value. Any new constants must also cast cleanly to byte and short at the same sites.

I am leaving the TCP option name 9 as a literal in the two option-9 helpers. Naming it correctly needs more care than this cleanup, and a wrong name would be worse than a number. I am also not touching the comments or logic around fd < 3, the close-before-unlink ordering in the probe, or the byte-order handling in SockAddrIn. This change only swaps literals for names.

The ShutdownWriteHow rename can break other callers. I need to search the whole project for that name, and for other Shutdown calls with a literal, and update them. Renaming is better than keeping an alias, because a misleading name that still compiles would keep misleading people.

Tests should confirm that the output is byte-for-byte the same. BuildSunPath should still put 1 in byte 0 when SunPathLayout is 0 and in byte 1 otherwise, with the other byte 0 and a trailing 0. Both SockAddrIn constructors should still produce family 2. BindUnixSocket and CreateSocketPair should still give usable descriptors. SetNoDelay followed by GetNoDelay should round-trip, and the same for Cork where supported. The log server's stop path should still shut down the socket in both directions.